Several helpers in Module1 still use unclear placeholder type names in their signatures and casts. The node-pointer checks cym, cyn and cyq take an `ev*`, and the dialog data exchange routine casts member offsets to `ATL.fn*` before handing them to DDX_CBString and DDX_Text. These names say nothing about what the data is, which makes the code hard to read and hard to match against the MSXML and ATL/MFC APIs it calls. The parameters and casts should carry their real types, a wrapped XML DOM node pointer and an ATL string, with behaviour left unchanged.

The three helpers cym, cyn and cyq each take a pointer to a smart-pointer-like wrapper around an XML DOM node. Their comments describe it as a "wrapped pointer". cyn returns an `MSXML2.IXMLDOMNode*` and raises E_POINTER when the wrapped pointer is null. cym and cyq raise E_POINTER when their second argument is non-zero, and otherwise report whether the pointer is non-null or null. So the `ev` parameter is really `MSXML2.IXMLDOMNodePtr`, and typing it that way makes the signatures explain themselves. In the DDX routine, the fields at offsets 1336, 1344, 1352, 1356 and 1360 are bound through DDX_CBString and DDX_Text. Those are string exchanges, so `ATL.fn` is an ATL CString, and the casts should say `ATL.CString*`.

I rename at the use sites rather than keep the opaque names and add comments. Comments would leave the mismatch in place, and every caller would still have to guess. The bodies and the offsets stay exactly as they are. Only the pointer types change, so memory layout and call behaviour should be identical, provided `MSXML2.IXMLDOMNodePtr` and `ATL.CString` have the same layout as the old types. I need to confirm that where those types are declared.

Other work follows from this. Every caller of cym, cyn and cyq that currently passes an `ev*` has to pass the new type. The `ev` and `ATL.fn` declarations are probably either removed or turned into the real definitions elsewhere. The DDX_CBString and DDX_Text declarations have to accept `ATL.CString*`, or these casts will not compile. I still need to search the rest of the project for remaining uses of `ev` and `ATL.fn` and update them in the same pass.

Because this is a type-only change, a test should pin down that behaviour is unchanged. cym with a null wrapper and a zero flag should return false, and true for a non-null one. cyq should give the opposite. A non-zero flag should raise E_POINTER in both. cyn should return the node for a non-null wrapper and raise E_POINTER for a null one. For the dialog, running data exchange in both directions should round-trip the combo box and edit strings at those offsets.